The integration tests repeat the same start-up steps in many places. Each one clicks "SLOT A", waits, and then opens a menu. Painting editor cells is spelled out again and again as hover, mouse down, mouse up. The ACH_SCANNER check is in the save-slot test, which types the secret code by hand, even though the credits test already enters that code. The tests should get to the main menu, the editor and cell presses through shared helpers. The scanner achievement check should live with the secret-code test, so each test stays short and covers one thing.

At the moment, the Editor helper in ExtrasTests builds a Play and runs "click SLOT A", "wait 2", "click ScreenMain/buttonEditor", "wait 2" itself. Paint runs its own hover / "mouse 0 down" / "mouse 0 up" triple for each cell. The credits test opens with the same slot click before it goes to Extra. The Play harness is gaining Slot(), Editor() and Drag(button, paths), so this file should use them and stop carrying its own copies of those steps.

Editor becomes new Play().Editor(), which does the slot step and then the editor button, so the behaviour stays the same. Paint calls game.Drag(0, cell) once per cell. With one path, Drag gives hover, then the press inserted at position 1, then the release. That is exactly the old triple. I keep one drag per cell on purpose. A single drag across all the cells would hover the cells in between while the button is held, and that can paint differently from separate clicks.

In the credits test, new Play().Slot() leaves us at the main menu, so the command list starts at "click ScreenMain/buttonExtra". The test already checks that stats.json contains ACH_SCANNER and that bonusLevelsUnlocked holds after game.Restart(). I add a check that AchievementManager's achievementsProgress has ACH_SCANNER marked completed after the restart. That assertion moves here from the menus test, which drops its konami sequence and gets a name that no longer mentions achievements. The test should pin down that the completed flag survives a restart, on top of the Steam stats file and the profile flag.